Two tests in ProgressTests have names that start with "Job21_" and "Job22_". These prefixes mean nothing to someone reading the suite or a test report. The test names should describe only the behaviour under test, so results are easy to read and the names match the other tests.

Two [Fact] methods in ProgressTests carry labels before the descriptive part of their names: Job21_UnlockAchievementGivesCoinsQueuesAndSaves and Job22_AddPointsKeepsTheBestScorePerLevel. The descriptive part already says what each test checks. One checks that unlocking ACHIEVEMENT.DYSON after APvDZ_Progress.Init() gives coins, queues the achievement and saves. The other checks that AddPoints keeps the best score per level. The "JobNN_" prefix only adds noise to test output and makes these two stand out from their neighbours. I will drop the prefix and leave the rest of each name and both bodies exactly as they are, so behaviour and assertions do not change.

The prefixes probably also appear elsewhere in the project, maybe in other test classes or in filters or docs that refer to these names. I still need to search for "Job21_", "Job22_" and similar patterns and rename those too. No new test is needed. The suite should just run and pass under the new names.